Include handling in the C++ IntelliSense source works out the #include search directories on its own, from the file's flags or the project's C/C++ defaults. That list can differ from the one the file is actually parsed with. Opening an included file and completing inside #include lines should search exactly the directories the parser uses. Otherwise headers resolve or complete differently from how the code compiles, and the extension keeps two answers to the same question.

Right now both include paths in this source call GetIncludeDirectories on the session. The session passes that to ProjectJalsaVioBackend.GetIncludeDirectories(filePath), which scans the per-file flags, or else the project's cFlags/cxxFlags, for -iquote, -I, -isystem and -idirafter. It resolves relative entries against the project file's directory. That is a second parser of the same options. The session already offers GetIncludeSearchPath, which goes through the engine, so I am pointing the include lookup near the "Cannot query include path" exception and the include-completion branch at GetIncludeSearchPath. The IncludeResolver callers move the same way, and then the session wrapper and the backend method can go instead of being kept in sync. The engine side (DirectoryMatcher.o4) should return the directories from ArgumentsFor on the unit's main file, treating headers as non-source, so the answer matches what the unit is parsed with. I am also switching the completion request from GetCompletionList to GetCodeCompletionWords with the same arguments. I still need to confirm that its signature and result match what the code after it expects.

Edge cases: the old method never returned null, but GetIncludeSearchPath wraps its work in a try. A null result can now really reach the existing null checks: one throws, the other only skips the log line. The engine version does not resolve relative directories against the project directory, and the old backend code did. I need to check how i2 and the include file listing handle relative entries. A test should give a file an extra -I directory through its own parse arguments and check that an #include resolves there and that completion lists its headers, for a .c file, a C++ file and a header.